The zoom window opened with * from the documents grid appears empty on Mono. It receives the TIFF page, but the page is never painted on screen. Our zoom tests only compare the image size, so they pass while users see a blank window. The zoom tests need to fail unless the page is actually visible on screen, and the zoom window needs to show it.

Today the Zoom helper presses * in the grid, catches the frmZoom that opens, reads PictureBox1.Image.Size and closes the window. The size can be right while nothing is drawn, so the helper cannot see this bug. The cause is in frmZoom: it assigns the incoming image straight to the PictureBox. That image is a TIFF page read from a stream, and libgdiplus does not paint it. Passing a copy built with new Bitmap(imagen) does get painted.

The helper should return the size together with a flag that says whether the page is really on screen. I check the screen itself, not the Image property, because the Image property is exactly what fooled the tests. The test page has a black mark near the top-left and white beside it. So I read one screen pixel at (40,40) of the PictureBox and expect it to be dark (red component under 128), and I read (100,100) and expect it not to be dark. Requiring both rules out a window that is black all over. Painting happens asynchronously, so I loop up to 50 times: Refresh, DoEvents, then sleep 100 ms, which gives about 5 s before giving up. The two callers, in the verification and correction tests, now expect (new Size(200, 300), true). The check relies on the window being unobscured on a real display, and that probably still needs a look on CI.